In the ReportingEngine sensor-event loop, a local counter has the meaningless name `xxCount`, so the comparison logic is hard to follow. The variable should carry a name that says what it holds, so maintainers can read the pattern check without tracing every assignment. Behaviour must not change.

Inside the block that runs when `sensorEvents.Count > 0`, `xxCount` starts at 0. When `miniuteDiff == 2`, the code copies the current `secDiff` into `xxCount`, recomputes `secDiff` as `eventTimeStamp.Minute - prevdate.Minute`, and then checks whether the old and new values are equal before switching on `secDiff`. So `xxCount` is not a count at all. It is the previous value of `secDiff`, and the name hides that. Renaming it to `prevSecDiff` makes the "same difference as last time" check obvious at the point of comparison.

I only rename the variable, inside this block, and leave `yyCount`, `miniuteDiff`, and the `secDiff` arithmetic alone. That keeps the change free of behaviour risk. `yyCount` is probably just as badly named, but its role needs its own look first. The compiler catches any missed reference, and no test change is needed because behaviour stays identical.